Table pages in Studio decide who can load data and who sees the save, reset and add buttons. They check against a mix of names for what should be the same access levels, so the same grant can be treated differently from page to page. Access should follow one none/read/write scale everywhere.

On this page, the data load is skipped only when Permission equals NoAccess. The Update, Reset, ResetU and Add buttons are hidden whenever Permission is anything other than ReadWrite. Sibling pages test the same ideas against other members: Update, Modify, Editor, Execute, DataEntry, All, View, Disable. The base page grants administrators and developers Modify, which is probably not ReadWrite. If so, the check here could hide the edit buttons even from them. That drift across pages is the cause, and patching one comparison at a time would just move it around.

So I am moving every table page onto the same three members. Here NoAccess becomes None and ReadWrite becomes Write. The admin grant, CheckEditPermissionAccess and the other pages switch to Write in the same pass, so every producer and consumer agrees. The nearby comment still says ReadWrite and should be reworded. Any remaining references to the old member names across the solution still need a look.

A test should pin down three cases. A Write user sees all four buttons. A Read user sees none of them but still gets the data load. A None user skips the load.